The room and segment code is hard to read because many helpers have short names that say nothing. The per-object setup routines are called md, gj, ek, gl, ei, eu, im, hh, eg, jj, me and mf depending on the type. Joining two point or hitbox sequences is nu, and shifting a hitbox by subtracting a point is oj. Anyone reading Canal, TSeg, Hall or Treasury has to look each one up to follow the geometry. I want these helpers to have descriptive, consistent names, with no change to what the game builds, draws or collides with.

Canal has a setup method, md, which resets its two hitboxes, its two points and its two line-data fields by calling gj, ek and gl on them. PosOk resets its locals with ek, gj and ei before filling them. The static constructor calls im on Pre. The array initialisers run ek or eu on every element. The outline is built with Epr.nu(Wpr), and the far connection is moved into local space with oj(p). The other segment types follow the same pattern under their own names: me in TSeg, mf in Treasury, jj in Hall. They join hitbox and draw-object lists with nu in the same way. Every type picked its own name for the same job, so the names give a reader nothing to go on.

All of these reset routines do the same thing: they put a value into its starting state. So I am giving them one name, init, on every type: vec2f, vec3i, HitBoxT, Tvec3d, the line data, Pre, the glCObject and the segments themselves. nu is a plain concatenation that keeps order, so it becomes Concat. oj subtracts p from both p1 and p2, next to an existing helper that adds p, so it becomes sub. I am not merging these into constructors or writing the initialisers as loops over new values. That would change the code's structure, and all I want is to rename things. Calls that look redundant, like r.init() just before r is assigned, stay as they are so that behaviour cannot shift.

Concat needs care. The CFData helper add<T> assigns a.Concat(b) back to a T[]. In Canal, PTHB takes the joined vec2f arrays. TSeg uses the joined hitbox lists as lists, calling Rotate on them and adding to DrawObj. So the project's own Concat extension has to return the same concrete array or List type. LINQ's Enumerable.Concat returns only IEnumerable. I need to check which extension each call site binds to when System.Linq is also imported. Probably the more specific T[] or List overload wins. If it doesn't, the build should fail at those sites rather than quietly changing behaviour, but I will confirm it compiles cleanly everywhere.

The lowercase init also sits close to names that already exist. TSeg has a static Init(), and Canal calls the base Init(ref Pre, ref nC, ...). C# tells them apart by case, so they do not clash. I still need to check whether a base segment type also declares an init, since that would make a derived one hide it and produce a warning. Canal's two constructors must call init() where they called md(). TSeg and Treasury must do the same with me and mf.

Because the renamed methods are declared on shared types, every caller in the project has to change together: the declarations in CFData, the vector types, the line data, and every segment file. I will search for each old name (gj, ek, gl, ei, eu, im, hh, eg, nu, oj) to catch calls in files I would not otherwise open, including comments such as the one on add that mentions nu. Short names like ek or eg might also appear inside unrelated identifiers, so I will match whole names only.

For testing, the main requirement is that the build succeeds and behaviour does not change. One test should show that sub gives p1 − p and p2 − p. Another should show that Concat keeps order, with the first operand's elements before the second's, because the Canal outline depends on that: Epr before Wpr for the footprint, and Wpr before Epr for the drawn Res. A third should confirm that a Canal built after PosOk produces the same hitboxes and draw vertices as before, and that TSeg's CloseWay still builds its WallHitBox from the same sets.